Callers that only want to know whether the mount, likewise or eternal attribute entries should be shown must still pass a JsonData argument, even though these checks never read it. Callers should be able to ask without supplying that unused value.

Each of ValidateShowMount, ValidateShowLikewise and ValidateShowEternal reads a counter from Singleton<UserModel>.Instance. They are Mount, Likewise and Eternal. Each then hands it to ValidateShow with the matching ModuleEnum, which is Mount, Likewise or Understand. None of them uses jd. The parameter is kept only so the signatures line up with the combined check, which passes jd on to all three. New call sites that have no response data at hand would have to write null on purpose, which is noise.

I can give jd a default of null in all three methods. That keeps every current call compiling and behaving the same, including the combined check that passes jd explicitly. Removing the parameter outright would be cleaner, but it would break existing callers. Those callers might include places that bind these methods as delegates taking JsonData, so I'd still need to look for them. Overloads would add surface for no gain. A test should confirm that calling each method with no argument gives the same result as passing null, or passing any JsonData, for a given UserModel state.